In the device selector, shutters of type Volet are shown with the light template, as if they were lamps. Other shutter and dimming outputs, such as ShutterModule and the universal outputs, already use the shutter template. Volet devices should use the shutter template too, so users get the right controls and the equipment list is consistent.

The template selector switches on houseItemViewModel.Infos.DeviceType. Right now Volet falls through with Light, DimmableLuminaries and LightEmittingDiode, so it is given LightTemplate. A comment above that case even says Volet is grouped with the lights while the other shutter outputs get ShutterTemplate further down. That grouping is the bug. A Volet is a shutter, so it should be handled like ShutterModule and the UniversalOutput_AjustableFromPhaseToPhase and UniversalOutput_AjustableFromPhaseCut cases.

The smallest fix is to move the Volet case label out of the light group and into the existing shutter group. It then falls through to ShutterTemplate. I prefer this to adding a separate Volet branch that repeats the assignment, and to special-casing it after the switch. The outdated comment also has to go, and I'll note the new grouping next to the shutter cases. A C# switch allows each case label only once, so the compiler will catch a leftover duplicate. The light case should still hold Light, DimmableLuminaries and LightEmittingDiode. A test should check that a Volet item resolves to ShutterTemplate and that Light still resolves to LightTemplate.